Call handlers can only be registered if they return MessageResult, so a handler cannot report an application error by returning a MessageError, even though the dispatch code already checks for one. Handlers that declare optional parameters after the first also fail when invoked, because exactly one argument is passed. Handlers should be able to return either MessageResult or MessageError, and optional trailing parameters should simply take their default values for call, subscribe and unsubscribe handlers.

Right now every handler is invoked with handler.Method.Invoke(handler.Instance, new object[] {x}): the MessageCall for calls, the SubscriptionInfo for subscriptions, and the SubscriptionId for unsubscribes. Reflection does not fill in default values for missing arguments, so any method with more parameters than one throws a parameter-count error at dispatch, whatever defaults it declares. On the return side, registration rejects anything whose ReturnType is not exactly MessageResult. The comment by the result check admits the mismatch: it says MessageError is handled, but no registered method can ever produce one.

For invocation I want one small static helper that sizes the argument array to GetParameters().Length, fills it with Type.Missing, and puts the real value first. Type.Missing tells Invoke to use each optional parameter's default. I prefer this to reading DefaultValue myself, and to keeping three inline arrays in sync. All three dispatch sites use the helper. I assume registration still rejects extra parameters that are required, and that needs checking. If one slips through, Type.Missing would fail at runtime instead of at registration. On the registration side, the return-type check accepts MessageError as well, its exception message names both types, and the comment by the result check is reworded.

Tests should cover a call handler with an optional int that is dispatched and returns its sum, and a handler returning MessageError whose error reaches the client. They should also cover the subscribe and unsubscribe paths, a null result, and registration rejecting a bad first parameter, a required extra parameter, and a bad return type.